In the built fight scene, only the alien placed in the scene gets working blood and death effects. Both effects are single shared objects, and once the first alien hides them, every alien spawned after it no longer finds them, so the effects are lost and errors are likely. Each alien should carry its own blood and death effects. The spawn roster should also run kind 4 through 8 in order, so that one continuous fight can meet every kind in turn and then loop back to kind 4.

Right now Scenes places one MonsterBlood and one MonsterDead renderer at the scene root, beside the Alien04 it drops at z 20. The fight test currently works around this: for every kind after 4 it destroys Alien04, turns those two shared objects back on, and instantiates the prefab by hand. Its own comment explains why. Alien04's Start hides them, and another alien's Start finds them only while they are active. So a freshly spawned alien in a real fight probably ends up with no effects, or throws.

Reactivating the shared objects would only copy the test's hack into the game. I want the effects to belong to the alien instead. Alien will make MonsterBlood at local (0, 1, 0) and MonsterDead at the origin, both as children of the alien's transform. Every prefab and every instance then carries its own pair, and the scene-level copies go away. The alien script then probably has to look these up under its own transform rather than by a global find. That lookup needs a check in the script.

I'm also reordering vars.Aliens to kinds 4, 5, 6, 7, 8, because after the first kill the next spawn should be the next kind. The spawn probably indexes the roster by the kill tracker, so with the old 5-first order the first spawn was Alien06. The test should run one unbroken fight. It should check that alien moves toward the player and deals its kind's damage, and that on death its own MonsterDead child is active. Then it should confirm the next kind spawns at (0, 0, 25), with ad.SharedTracker and ad.SharedDistroyd counting up, and that nothing in the log contains "Exception".